The keyboard layout and settings-parsing code is cluttered with redundant numeric casts. Examples are `(int)` on digit arithmetic and `(double)` on integers that are already multiplied by double values. There are also odd constant expressions such as `((double)1) + 2` for a radius. These casts add noise, make long coordinate formulas harder to read, and hint at conversions that never actually matter. I want them removed in this file and in the related layout files. Every computed position, size, radius and parsed value must stay exactly the same.

Today the parser turns runs of ASCII digits into an int. It does this in several places: the main number `n`, the "VibratoValue" maximum, "YControlOrigin", "Glissando" and one more value. Each loop multiplies the running total by 10 and adds `(int) (utfData[i] - '0')`. Subtracting a character literal from an element of `utfData` already yields an int in C#, whether `utfData` holds bytes or chars. Both operands are promoted before the subtraction. So the cast changes nothing, and dropping it leaves every parsed value identical, including the early break on a non-digit.

The layout code builds `Rect` values for the white and black keys, the key background, the octave and function buttons and the bubble background. In each place except the bubble background, an integer loop index or `slotNbr` is cast to double before it is multiplied. The other operand is a sum of `GRAND_SYNTH_*_MM[versionIndex]` entries, a pitch entry, or the literal `90.0`. Those arrays are probably double arrays, since the neighbouring code divides them by `2.0` and feeds them straight into `Rect` fields. If so, the int is widened implicitly and the product is the same double. If any of those arrays were int-typed, the cast would still not change the result for these small indices and counts, because no overflow is possible. I should still look at the declarations once to be sure of the types before I call this purely cosmetic. `background.radiusMM = (double) 90.0` casts a double literal to double, which is simply redundant.

The same noise shows up in the related layout files, and I want to clean those in the same pass so the style stays consistent. In the pop keys layout, `((double)1) + 0.5` and `((double)1) + 2` are just the constants 1.5 and 3. Writing them as literals states the intended radius directly. The existing comment about black key centring talks about positions, not this radius, so it can stay as it is. In the pop fretboard tuning check, the notes come from `getIntValueOfSetting("Note")` and go into double locals. The tuning step is added from `tuningTableIndx.table`. The implicit int-to-double conversion does the same job as the explicit casts. The `noteIndx != delta` comparison stays exact, because small integer values are represented exactly as doubles.

I considered changing the locals or the arrays to tighter types, for example making the fretboard notes ints, since they only ever hold integers. That would be a behavioural refactor with a wider reach than this cleanup needs. It could also ripple into other code that reads these values. Keeping every declared type as it is and only dropping the casts keeps the change reviewable at a glance. I also leave the surrounding parentheses in the coordinate formulas alone, because they still help group the "offset plus index times pitch" shape.

The edge cases to watch are the ones where a cast could change a result. Removing a `(double)` in front of a division between two ints would change the arithmetic, but none of these sites divide the cast operand. The divisions here are by `2.0`, a double literal. Removing the `(int)` in the digit loops cannot change the sign or range, because the loop has already checked that the character lies between '0' and '9'.

A test should pin down that the parsed settings for a known input string stay the same: "VibratoValue" maximum, "YControlOrigin" and "Glissando". It should also check the `dimensionMM` and `touchAreaMM` rectangles for a few white keys, black keys and buttons at each `versionIndex`. The radii of 90, 1.5 and 3 should be checked too. Finally, the fretboard tuning detection should still pick the same tuning table for a standard 40, 45, 50, 55, 59, 64 setup.